Reading configuration parameters is cluttered with explicit string casts on every `.Value` access, in both the application configuration provider and the security configuration provider. Now that a parameter's value is exposed as a string, these casts are redundant noise that hides the actual logic. Callers should read parameter values directly, with no change to what values are read or how missing parameters behave.

Right now the provider casts `parameters[...].Value` to string for `DefinitionFileEncryptedExtensions`, `DefinitionFileEncryptedOutputExtension` and `DiagnosticReportUseLocalTemplate`. Nearby reads, such as `ReportGeneratorTemplate` and `ReportGeneratorTransformation`, already assign `?.Value` straight to their targets with no cast. The parameter value type is probably string already, or is becoming string alongside this work, and that makes the remaining casts useless. I'll drop them here and in the security provider's `ActiveDirectoryForestUri` read so every access looks the same. Other uses of the parameter element across the project probably need a search for the same leftover casts.

Behaviour has to stay identical. The encrypted extension parameters are still read without a null check, as the existing comment says, so a missing entry still fails at the `.Value` access and not at a cast. For the diagnostic template flag, `?.Value ?? string.Empty` keeps working as before: a string-typed `Value` works with the null-coalescing operator, and the empty-string fallback still sends the decision to the template-and-transformation rule. `ResolveSemicolonValues` takes the value as it did before. Tests should pin down three things: semicolon-separated extensions still resolve to the same list, a missing diagnostic flag still falls back to the combined rule, and a missing encrypted extension parameter still fails as it does now.